The print path in PelvaFen has leftover naming noise. There is a byte array called `test`, and a `jobName` local that only copies `title`. A related helper also has a misspelled parameter and a redundant temporary. These make the code harder to read. The names should say what the values are, and pointless aliases should go, with no change in behaviour.

In the branch that saves the loaded document, `_qp.SaveToString()` returns the PDF bytes into a variable named `test`. The comment says it is an alternative way to retrieve a stream, and the name makes it look like debug scaffolding, even though it is the real payload passed on to `this.Print`. I'll rename it `pdfBytes`. Further down, `jobName` is assigned from `title` and used only once, as the job-name argument to `_qp.PrintOptions`. Passing `title` directly removes an alias that suggests the two could differ.

This is purely a readability cleanup, so behaviour must stay identical. `RemoveDocument` still runs before `Print`, and the same arguments flow through. In the companion file, I'm fixing `plain_tetx` to `rtfText` in `RtfToPdfStream` and collapsing the `_pdf_user_firma` temporary into a direct assignment to `_firma`. Existing print tests should pass unchanged. If one is worth adding, it should check that the job name reaching `PrintOptions` equals the supplied title.